Several explanatory comments in the scan library's receive-version setup refer to an "Auto" mode or branch. The code being described actually checks for ReceiveFunctionVersionType.Single, and the one with the null-list fallback is the user-specified case. Anyone reading these comments is pointed at a mode the code does not branch on, which makes the fallback and clone behaviour hard to follow. The comments should name the real branch so they match the condition they sit under.

The comment inside the `if ((ReceiveFunctionVersionType)receiveFVType == ReceiveFunctionVersionType.Single)` block says "In the Auto branch a null list falls back to a one-entry list." The condition right above it tests for Single, so the label is wrong. Two later comments carry the same mismatch. One sits where `m_MessageScanMain2_0` is created and says "Outside Auto, the receiveFVList argument is not read," then "the same reassign-then-build pattern as the Auto loop." The other sits at the store of `m_Configuration.ReceiveFunctionVersionList` and says "In Auto mode the list is a clone…". Each refers to the Single path under another name. The explanations themselves hold up: the null fallback takes the setting's version, the other branch builds every supported version, and the setting keeps the last version assigned. Only the mode name is off.

I am renaming Auto to Single in all three places, and in the first one I am adding "(User)" so the reader can tie Single to the user-chosen case. I am not touching the enum or the branch logic, because the code is correct and only the prose drifted. Since only comments change, there is nothing new for tests to pin down and behaviour should stay the same. I still need to search the rest of the file for other stray "Auto" mentions so the naming stays consistent.